In the menu code that handles the downloaded "link;label" text, the split result is held in a variable named only `array`. Rename it so the name says what it holds. Nothing the player sees should change: same link, same label, same line breaks.

The handler that takes the downloaded result splits it on ';' into a local called `array`. It returns early unless there are exactly two parts. It stores the first part in NetTextURL. It sets netTextLabel.text to the second part, with each literal backslash-n turned into a real newline. The name `array` only tells you the type. A reader has to work out that index 0 is the link and index 1 is the label. Calling it `parts` fits the nearby comment about parts, so I'll use that and leave the logic alone.

This is a rename inside one method, so no callers or other members change. The early return for an empty or missing result, the length check of exactly two, and the escape replacement all stay as they are. Any test should check that behaviour stays the same. Input like "u;l" sets the URL and label. Input like "a;b;c" changes nothing. A literal "\n" in the label becomes a line break.